Several store screens still throw NotImplementedException. Opening the build window, choosing a game to build, viewing the monthly or yearly income, viewing a game's popularity by generation or gender, and drawing the bottom touch buttons of a window all crash the game. The build list should show the open base games, split into tabs, with each game's stock and price. Choosing a game should place its machine on the first free build square and take the player to the map, or say that there is no room. The income window needs its month and year totals, and the popularity view its bars.

In this form class, CreateBuldList, Proc_changeBuildState, Draw_buildWindow, Draw_incomeWindow, Draw_gameDevelInfoInBody and all four Draw_btmMsg_touch overloads throw NotImplementedException. Any path through the build, income or popularity windows therefore stops the game. The supporting pieces are being filled in at the same time: BaseGameData.Build, BaseGameData.GetGame, UserData.GetStorePopular and the new-flag refreshers. With those in place, this class can be written on top of them.

For the build list I make one tab for each buildTabType_ value. The tab count is the largest type plus one, and never fewer than one tab, so an empty data set still gives page_ a valid index. Only base games with state_ 1 go in, in base-game order. Each entry comes from GetGame, which returns the store's existing GameData or adds a plain one. That means the window always works on the same object that holds num_. Page, selection and scroll reset to 0 every time the list is rebuilt.

For Proc_changeBuildState I could send the player to the map to pick a square. The simpler flow that fits the existing state machine is to take the first square with no machine and buildAreaInfo_ 0. I scan x over mapchip_ and y within each column. Build takes pos as { row, column } and indexes mapchip_[pos[1]][pos[0]], so I pass { y, x } to land on the same square I checked. I pass true for both flags: the machine is paid for, from stock first and otherwise with param 3, and the first-build event fires. Then the code switches to frmGame_, sets its state to 4, and points the camera at the new machine. If no square qualifies, EVENT_BUILDSPACE_NONE fires with the game's name. A null map is guarded against.

Draw_buildWindow follows the five-row scrolling layout the other list windows use. A row is grey when the player has neither stock nor enough money, and the price turns colour 14 when it can't be paid. An empty tab shows a message instead of rows. Draw_incomeWindow takes this month as SAVEI_MONTH modulo records_.Length. Page 0 sums that month only and page 1 sums every month, and each RECORD_ID kind gets a line plus a total. A small helper draws losses through Draw_minusMoney so negative amounts don't go to Draw_money. Draw_gameDevelInfoInBody scales the bars against the largest value, with a zero maximum handled. When no game is given, it reads storePopularData_, so it is only as fresh as the last GetStorePopular call; callers probably need to recount first.

The Draw_btmMsg_touch overloads chain down to one body. It is a centred button with a width of the text plus 16 and a height of 17, highlighted while selected and grey while inactive, and it registers a 131072|touchNo touch. Rows 20 and 22 of the table at the top change to { 0, 3 } to match 23–25. They probably belong with the screen types the SubForm is now drawing, but the exact meaning of those two numbers is unclear to me and worth confirming.

Tests should pin down these cases. Only open games appear, in the right tab. Building takes the first free square in scan order and decrements stock before charging money. A full map raises the no-space event and places nothing. The yearly page equals the sum of the monthly records. A negative total is drawn as a loss.